When the interface language is English, the knowledge and video browsing panel does not behave like it does in Chinese. Knowledge items are not laid out correctly under their type sections, because the grouping relies on the Chinese bean list. The per-type knowledge counts and per-module video counts are never filled in. The video bean list also stays empty. English mode should show the same grouped items and counts as Chinese mode.

The loop that builds knowledge items under each "parent" section iterates `m_curShowBean` and compares `m_curShowBean[j].Type - 1` with the section index. It then calls `KnowledgeInfoItem.OnShow(m_curShowBean[j].ID, true)`. In English mode the entries live in `m_curShowBeanEn`, and `m_curShowDataID` is filled from that list after the type sort. So the loop probably runs over a Chinese list that has nothing to do with what is on screen. I will drive the loop by `m_curShowDataID.Count`, since that list is filled in both languages. I will read the type from `m_curShowBean[j]` or `m_curShowBeanEn[j]` depending on `m_LanguageDefine`, and pass `m_curShowDataID[j]` to `OnShow`. This relies on `m_curShowDataID` staying index-aligned with whichever bean list is active. It holds in English because the IDs are copied after sorting. For Chinese I still need to check that the two lists line up.

The English filling code also skips bookkeeping the Chinese path presumably does. For each `TopiceName_enBean` I will add the matching bean from `TopicMgr.instance.GetDataById` to `v_curShowBean` and bump `m_videoItemsNumDic` by its `AssetModule`. In the loop that copies sorted English IDs, I will bump `m_klgItemsNumDic` by `Type`. These dictionary increments throw if a key is missing. I need to confirm the dictionaries are pre-seeded for every module and type. A test should switch to English and check three things: each item sits under its own type section, the opened item ID matches, and the counts match the Chinese mode for the same data.